The session-restore routine that reads stored preferences into SessionData is cluttered with explicit casts on Preferences.Get calls whose typed overloads already return the right type, such as bool, int and string. These casts add noise and make it harder to spot the few places where a conversion really is needed, like the enum read for the auth result. I'd like this loading code cleaned up so the redundant casts are gone from the preference reads I'm touching, with no change in what is loaded or how the app behaves after restart.

Right now the restore method pulls each setting with Preferences.Get and wraps many of the results in a cast: (bool) for IsAuthenticated, InPinMode, DebugMode, RateMustBeDisplay and RateStopRequesting, (int) for InAppNotificationsNumber, (long) for RateEventsRemaining and (string) for RateNextDateDisplay. Preferences.Get is overloaded on the type of its default value, so passing false already selects the bool overload, 0 the int overload and "" the string overload. The casts are identity conversions; they do nothing at runtime and only make the block harder to read.

I plan to drop those casts on the reads I'm cleaning up and leave the rest of the block as it is. The enum read for authResult must keep its cast, because the stored value is an int and the property is EAuthResult; that cast does real work. The JSON-backed entries, which check ContainsKey and deserialize, stay exactly as they are, and I'm not changing any keys or default values. The TokenExpirationDate line and a couple of other lines also keep their current form; I'm limiting this pass to the lines listed above.

The one read that needs care is RateEventsRemaining. With the cast removed, the overload is picked purely from the type of Startup.DEFAULT_EVENT_COUNT. If that constant is a long, the long overload is used, just as before. If it is an int, the int overload is chosen, exactly as it was with the cast, the value is read as an int, and the result is widened when it is assigned to the property. That behaves the same as today even if the value is written elsewhere as a long, because the cast never affected which overload was chosen. So I need to check how DEFAULT_EVENT_COUNT is declared and how the matching save path writes "RateEventsRemaining". Either way, removing that cast is purely cosmetic. The same kind of check applies to the int counter, but a literal 0 matches an int property, so that one is straightforward.

Nothing else should have to change; this is local to the loading method. A useful test saves a known set of values, runs the restore, and asserts that SessionData ends up with identical values. It should include a non-default RateEventsRemaining and a non-empty RateNextDateDisplay, which confirm the numeric and string reads still resolve to the same stored entries. It should also cover missing keys, to confirm the defaults still apply.